The uninstall settings panel is hard to read and maintain. Its layout code gives positions and sizes as hexadecimal numbers, so nobody can tell at a glance where a control sits or how large it is. The uninstall logic in SaveSettings uses placeholder local names such as str, str2 and node2 through node5, which hide what each value is. The panel should look and behave exactly as it does now, with code a maintainer can follow. The sibling settings panels are getting the same cleanup, so the code should read consistently across them.

InitializeComponent lays out a group box, a label, the style combo box and the Uninstall button, and sets the panel's own size, named "UpdatesSettings". Most coordinates and sizes are hex literals, some mixed with decimal in the same call, such as new Point(0x30, 40) and new Size(240, 0x15). Reading that means converting in my head. I'll write each value in decimal: 0x148 and 0x90 become 328 and 144, 0x10 becomes 16, 0x30 becomes 48, 0x15 becomes 21, 0xd0 and 0x48 become 208 and 72, and 0x158 and 0xb0 become 344 and 176. The numbers stay the same, so the designer output is identical. Each conversion needs checking, because one slip would move a control without any compile error.

SaveSettings is the real uninstall path. It takes the settings document from NodeData, reads the appdir attribute, and loops over the update nodes queued in arRemove. For each update it reads the uname attribute and removes every element carrying that uname. It drops the matching child under userdata and resets any display attribute whose value equals the uname to "[user]". It counts the files already in Temp, moves each file listed as a child text node into Temp under the next number with a .tmp suffix, and then walks up from that file's folder, deleting empty directories until it reaches one that still has content. The logic is sound but the names are not. str, str2, node, node2 through node5, length and path say nothing about their roles.

I'll rename to match what each variable holds: docStg for the document, szAppDir for the application directory, nodeUpdate for the queued update, szUname for its name, nodeOwned for elements removed by uname, nodeUser for the userdata entry, attrDisplay for the display attributes, nTemp for the running temp index, nodeFile for each listed file, and szPath for the directory being trimmed. I'm not restructuring the loops or pulling out helpers. The goal is a rename that can be checked against the current code line by line, and reshaping the logic at the same time would make the two harder to compare.

The risky parts of a rename are the expressions with side effects or subtle order. nTemp++ has to stay a post-increment inside the destination path, so the first moved file still takes the current count as its number. The Substring call that cuts off the last segment and its separator must use szPath in all three places, or the upward walk breaks. The display loop iterates an attribute collection as XmlNode, and that typing stays. The existing comments about temp numbering and trimming the path still apply and stay as they are.

The other settings panels in the namespace get the same hex-to-decimal treatment in their designer code, including TabIndex values like 0xf becoming 15. I'll keep the style consistent across them, and anything outside these panels that shares the pattern is probably worth a look later.

For testing, I'd compare control bounds before and after to confirm the layout is unchanged. For SaveSettings, a test should set up a fake appdir with a Temp folder already holding a few files and queue an update whose files sit in nested folders. It should then assert four things: the moved files are numbered on from the existing count, directories left empty are deleted up to the first one with content, elements and the userdata entry for that uname are gone, and matching display attributes read "[user]".